A skip registered on a fire hook (Shotgun, BulletWeapon and their synced variants) does not stop the game's Fire method. The gun still fires and spends a round. When a skip applies, the original Fire should not run, so the clip stays as it was. Before/after/fault callbacks should still work.

Right now the Shotgun prefix `Before` returns void and only calls `GameHooks.Fire.Shotgun.RunBefore`. Harmony always runs the original method after a void prefix, so any skip registered for this hook has no effect. The postfix already takes `__runOriginal` and hands it to `RunAfter`, so after-handlers can tell whether the original ran. The prefix is the missing piece. I turn it into a bool prefix. It asks `Skipped(__instance)` first, then still calls `RunBefore`, and returns `!skip`. Reading the skip decision before `RunBefore` means a before-handler's side effects cannot change the decision for the same call. Keeping `RunBefore` unconditional means before-subscribers still see every attempt to fire.

The BulletWeapon, ShotgunSynced and BulletWeaponSynced hooks have the same void prefix, so they get the same change. The finalizer needs no change. A test should fire a BulletWeapon with a clip of 3 inside a skip scope and check the clip is still 3. It should then fire once outside the scope and check the clip drops to 2, which proves the skip ends when its scope is disposed.